The "already initialised" guard in the simple dialog's init methods compares against an enum member name that no longer matches how the dialog-type enum describes a dialog with no type set. The guards should compare against the enum's current "no type yet" value, so the code compiles and the check still stops a dialog from being initialised twice.

Each init method checks whether `_type` differs from the unset value and throws "SimpleDialog already inited like ..." if it does. This covers `InitOkDialogWithArgs`, `InitYesNoDialogWithArgs` and `InitYesNoDialogWithArgs2`. Today that unset value is named `SimpleDialogType.Undefined`. The enum is moving to `None` as the name for "no type set", so these references have to follow. The alternative would be to keep `Undefined` as an alias in the enum. I'd rather not: two names for one state invite drift, and `None` reads better as the default.

The check's meaning must not change. `None` needs to be the enum's default, probably value zero, so a freshly created dialog still passes the guard. Other parts of the controller, and other code that sets or compares `_type`, still need a look for leftover `Undefined` references. A test should confirm that a new dialog initialises once without throwing and that a second init call throws.